Today a track is flagged as unavailable only when its local file is missing. Content that cannot be found through other sources, such as a web-resolved track, is not flagged, so the user gets no sign that it will never play. Any player error reporting unfindable content should mark it unavailable.

Right now TrackPlayerOnErrorOccured casts the exception to TrackPlayerException and sets IsContentUnavailable only when Error equals ErrorKind.FileNotExist. Every error, FileNotExist included, resets IsBusy and the playing and finished flags, but none clears the unavailable flag. Players that resolve tokens through a web page rather than a local path probably cannot report "file not exist", so their unfindable content never reaches the unavailable state. I want to test against a broader ErrorKind.ContentUnavailable. That is better than adding a second equality check beside FileNotExist, because the kind itself then carries the meaning.

The enum and each place that raises FileNotExist need checking and probably renaming, so that local-missing cases still end up here. The comment should say "content that can't be found." I'll keep the rule that no error clears the flag. A test should confirm that a ContentUnavailable error sets IsContentUnavailable and that other error kinds or a plain Exception leave it unchanged.